Under Mono, when a new instructor or student name is typed into the flight entry form (one not yet in the combo box list), the name is lost. The grid cell ends up empty after leaving the field. The typed name should be kept in the row as it is under .NET.

Right now cbinstructeur_Leave and cbeleve_Leave copy the combo box text into the INSTRUCTEUR and ELEVE cells of DataGridView1.CurrentRow when focus leaves the field. Under Mono, the SelectedValue data binding on these combos pushes its value back to the cell during validation, and validation comes after Leave. When the typed name is not in the list, SelectedValue is Nothing. So Mono overwrites the name that was just copied with Nothing. .NET only writes on validation when the selection actually changed, which is why the problem shows up only on Mono.

The least invasive fix is to also handle the Validated event with the same handlers. The text is then copied again after the binding has written its value, and it wins on both runtimes. On .NET it is a harmless second assignment of the same text. Removing or reworking the binding would touch more of the form, and the binding probably matters for names picked from the list. Both handlers still assume CurrentRow is set. A test should type an unlisted name, tab away, and check that the cell holds the text.